The core code still lives under the old Bravator root namespace, while the project is now called Orx. Every namespace and using directive under the old root should move to the new Orx root, so names match the product and nothing stays split across two roots.

This file is the rogue scan strategy in the BorealTargetScanBlock.ScanStrategy namespace. It declares itself under Bravator.Core.Domain.Blocks and imports Helpers, Interfaces, Messengers, Units and GameData.Enums through global::Bravator.Core qualifiers. Renaming only some files would break compilation, because references would point at a namespace that no longer exists. So the rename has to be done for the whole tree at once: the sibling default and druid strategies, the scan block, messengers, unit behaviour contexts and base unit classes all move together.

Here I swap the root segment in each global:: qualified using and in the namespace declaration. I keep the global:: prefix and the sub-namespace paths unchanged, and the class body stays as it is. Elsewhere, probably anything that names types by fully qualified string still needs a look, such as serialized Unity references, assembly definitions or reflection. The test that matters is a clean build with no leftover Bravator references, plus the existing scan-strategy tests still passing.